In the character dress-up screen, the button that jumps to the next new element leaves the category buttons in whatever state they were before. The costume category should become inactive and the other categories active again. Separately, a mouse click that misses every button can still act on the button hit by an earlier click. A miss should select nothing.

The handler for the "view next new element" action resets the elements and the current category, then calls logicScript.ViewNextNewElement(5) without checking for unseen elements first. It never touches which category groups are active. If costumes were active before, or other categories were turned off, that state carries into the new view. I will call logicScript.ActivateAllButCostumes and then logicScript.DeactivateCostumes right after ResetCategory, so the view starts with every category except costumes enabled. I still need to check whether ActivateAllButCostumes already disables costumes on its own. Even if it does, the explicit deactivate call does no harm.

In the input handling, tempTransform is set only when the raycast hits one of the buttons. When the ray misses, tempTransform probably still holds the transform from an earlier click, and later code acts on it. Clearing it to null before Physics.Raycast means a miss selects nothing. Tests should cover two cases. First, costumes end up inactive after pressing the button while they were active. Second, a click on empty space after clicking a button triggers nothing.